When a request carries an ERP tenant ID or GalsaRo configuration ID that matches no configuration row, the terms query (and its sibling GalsaRo handlers) crashes with a null reference. It should instead reject the request as a bad request with a clear message.

The terms handler looks up the row in AcGalsaroConfigurations by comparing tenant ID and configuration ID as upper-case strings, using FirstOrDefaultAsync. After setting the SQL text, it decodes galsaroConfig.GalsaroConStr from Base64 to open a SqlConnection. When nothing matches, galsaroConfig is null and that dereference throws, so the caller gets an unhandled exception instead of a usable answer. I want to return early with Envelope<GetTermsResponse>.Result.BadRequest and the message "Invalid tenant or configuration ID". This matches the envelope style the handler already uses and keeps the check ahead of any SQL work.

The same lookup-then-dereference pattern appears in the other GalsaRo handlers: stocks, credit notes, areas, currencies, login check, invoices and the rest. Each one needs the same guard, using its own response type and the same message text, so behavior stays consistent. A test should send a non-matching tenant or configuration ID and assert that the result is a BadRequest with that message. It should also confirm that no connection is attempted.